The OutFactoryDate property on this LINQ to SQL entity can only be read. LINQ to SQL fills it from the DateTime column, but application code cannot set or correct an out-of-factory date. Code needs to be able to assign it, including clearing it to null, the way it does for other columns.

Right now OutFactoryDate has only a getter over the _OutFactoryDate backing field. The Column attribute points Storage at that field, so the mapping writes the database value into it directly. That is why materialisation works while application code cannot assign. The doc comment says exactly this, so it has to be reworded once a setter exists.

I'll add a setter that compares the incoming value with the current field and writes only when they differ, matching the guarded-assignment shape. I'm keeping the Storage mapping so LINQ to SQL still loads the field directly rather than going through the new setter. The inequality on two DateTime? values treats null and a value as different and two nulls as equal, so assigning null clears a set date and reassigning the same value does nothing. I'm not adding change-notification calls, so whether SubmitChanges picks up the new value, or needs notification like other properties in this class, still needs a look. A test should load an entity, assign a date and then null, submit, and confirm the column updates.